The menu scene manager holds its Sound_Main reference in a field called `sound_bj`. The name looks like a typo for "sound object", and it reads oddly everywhere it is used. The field should get a clear, correctly spelled name. Its sibling menu manager, playSceneManager1, should get the same name so the two classes stay consistent. Behaviour must not change.

Right now playSceneManager keeps a private `Sound_Main sound_bj`. It is filled once in Start through FindObjectOfType<Sound_Main>(). Every button handler then calls `sound_bj.playButtonSound()`: onOptions, onCredits, onPlay, onExit, onExitYes and onExitNo. The name is probably a mistyped "soundObj". It is a pure readability issue, so I'll rename it to `soundObj`. I'll keep the same type, the same lookup in Start and the same call sites, and touch nothing else. The field is private, so the rename can't break outside callers. Still, a quick search for `sound_bj` across the project is worth doing. A serialized-field concern doesn't apply either, because it is neither public nor marked for serialization. No scene data should refer to it by name.

playSceneManager1 has the same `sound_bj` field and the same pattern. Its handlers use the field in onCredits, onPlay, onExit, onExitYes and onExitNo. I'll rename it there too, so the two managers don't drift apart. The documented assumption stays as it is: a Sound_Main must exist in the scene, or the handlers throw. Fixing that is out of scope here. For testing, compiling both classes is the main check. A quick play-mode pass that clicks each button confirms the click sound still plays.